In the little-game hub, pressing Back when an interstitial is ready sometimes leaves the player stuck: on most visits nothing reacts when the ad closes, so they never reach the room. Handlers from scenes already left also seem to keep reacting to the ad close. Back should always lead to the living room, with no stale effects such as a second happiness change.

Right now `LittleGameController` subscribes `OnInterstisialsClosed` to `GoogleMobileAd.OnInterstitialClosed` only inside `InitInterstital`. That method runs only when `Random.Range(0, 3)` returns 0, which happens on about one visit in three. `BackToMainGame` shows the ad whenever `IsInterstitialReady` is true, and leaves the scene only through the close callback. So on the other visits, a ready ad from an earlier load is shown with no handler to move on, and the player stays in the hub. The event is static and nothing ever unsubscribes, so destroyed controllers and `MainMenu` instances stay attached. Their handlers probably still run on a later close, for example repeating `ExitLittleGame`.

I'll subscribe in `Start` on every visit, keep only the ad loading behind the one-in-three roll, and unsubscribe in `OnDestroy`. `MainMenu` needs the same `OnDestroy` unsubscription. The comment in `BackToMainGame` has to point at `Start`. Tests should seed a visit that skips the load and check that Back with a ready ad reaches the room. They should also check that after a music game returns to the hub, Back with a ready ad goes to `LivingRoom_Scene` with happiness unchanged.